The dashboard status for the flow-divider analysis (Strömungsteiler) still returns the old German-named button states. The other files are moving to the renamed status values. This file has to use the same vocabulary so the dashboard stays consistent and keeps compiling.

This extension method decides a dashboard button status from a pwcStrömungsteilerAnalyseResult. It returns DashboardButtonStatus.Fehler when the volume flow of the largest downstream WC consumer is strictly greater than the TurbulenzPunkt. It returns MitWarnung when the AuslegungsVolumenstrom in litres per second is at or above the turbulence point. Otherwise it returns OK. The DashboardButtonStatus enum is probably being renamed elsewhere to Attention, Warning and Finished. Once that happens, the old member names here will no longer resolve.

I map Fehler to Attention, MitWarnung to Warning and OK to Finished, keeping each one in the same branch. The comparisons, their order and the null-conditional handling stay exactly as they are. Only the returned labels change, so behaviour is the same. I still need to check other callers and any converters or styles that switch on the old members. A test should pin down each of the three branches, including the boundary case where the design flow equals the turbulence point and Warning is expected.